When a monster's target is not a player, the monster's attack choice can crash. In Minotaur and other monsters, the check "target is running or storming" assumes every target is a player. A non-player target should simply be judged on whether it runs, and should not throw.

Minotaur makes the same choice in two places: the skill branch that plays "SkillF", and the plain attack branch that plays "F". Both pick the forward variant when targetPawn.CurrState is PawnStates.Run or when ((PlayerPawn)targetPawn).isStorm is true. The hard cast throws an invalid-cast exception for any target that is neither running nor a PlayerPawn. Sibling monsters such as Chimera and DemonBrute use "as PlayerPawn", which gives a null reference instead. Only players carry isStorm, so the storm half of the test has no meaning for anything else.

I'm guarding the storm half with "targetPawn is PlayerPawn &&" and leaving the Run check first, so a running target of any type still gets "F". I'm keeping this form instead of a pattern variable so that every monster class reads alike, because the same fix goes into Reaper, Chimera, Hydra, Harpy, Titan, GiantScorpion, LizardKnight, Succubus, DemonButcher and DemonBrute. Tests should cover three cases: a non-player, non-running target takes the plain branch without throwing; a running non-player gets "F"; and a storming player still gets "F".